The complex wrappers in dflintc for the confluent hypergeometric U function and the upper, regularized upper and lower incomplete gamma functions have no managed entry points into the native ArbPrecNetGCCK8 library. This partial class needs its own Cdecl declarations for those four routines, so the wrappers can reach the native arb code for complex arguments.

Each part of the partial class dflintc holds a set of special-function wrappers. This part covers HypgeomU, GammaUpper, GammaQ and GammaLower. Probably its wrappers convert their arguments through FixedPrecNet.dcplx.t and then call into ArbPrecNetGCCK8.dll. For that they need internal static extern declarations. I plan to put each declaration in the same part as the wrappers that use it, as the other parts of dflintc do with their elliptic, theta, Jacobi, Fresnel and gamma entries. The alternative is one central table of imports. That works, but keeping each declaration next to its callers makes it easier to match them to the C exports.

The signatures need care. HypgeomU takes a result pointer and three complex inputs. The three gamma variants each take a result pointer and two inputs. All four return int and use CallingConvention.Cdecl. Each Lib_FCplx_Acb_* name has to match a native export exactly. I should also confirm that no other part of dflintc declares any of these four names, or the build will fail. A test should call each of the four wrappers with ordinary complex values and check the results against known values. That proves the entry points resolve and that the arguments reach the native code in the intended order.